When the app gets a resume notification without a matching pause first (for example, the resume call Unity can make at startup), the Paused event reports a huge, meaningless paused duration. A resume without a prior pause should report no paused time, so listeners do not act on bogus spans.

Right now OnApplicationPause(true) records System.Environment.TickCount in _startPauseTick. On false, it always computes pausedTicks as the tick difference scaled by Time.timeScale. If no pause came first, _startPauseTick is still its default or a stale value. The subtraction then measures time since that, which can be minutes or days. A repeated resume re-measures from the old start tick in the same way.

I'll add a boolean that is set when a pause begins and cleared on every resume. The span is computed only while it is set, so an unmatched resume leaves pausedTicks at its initial value, which the comment suggests is 0. I'm not using a sentinel on _startPauseTick, such as 0, because TickCount can legitimately be 0 or negative after wrapping. The Paused event still fires on every call. Tests should check three things: a startup resume with no pause reports 0, a pause followed by a resume reports the scaled span, and a second resume in a row reports 0.